In the device data handler settings panel, the weekday checkboxes and the other settings for an element need to be written back to the properties registry. A write must not set off the panel's own change handling, as if the user had edited the settings again.

The panel already keeps an array of day checkboxes, dayCheckEdits, and a settingsLoaded flag. It reads values in LoadProperty and enables or disables toggleDaysButton when it is read-only. I need two small private pieces. The first turns the checked boxes into an FDayOfWeek mask. It walks dayCheckEdits with a bit value that starts at 1 and doubles for each index, so array order decides which bit each box sets. If no box is checked, the result is FDayOfWeek.None. I still need to check that the box order matches the enum's bit order.

The second builds a RegistryProperty with its name, type, value and inherited flag. It passes that to shell.PropertiesRegistry.SetProps for elementType and elementGuid, with false and default(DateTime). settingsLoaded is cleared during the call and set again afterwards. I do it this way rather than unhooking each editor's events, because the handlers probably already check that flag. Tests should pin down the checkbox-to-bit mapping, including the empty case. They should also check that SetProps gets the right element, and that settingsLoaded is true again after a normal write.